The price accounting type editor doesn't fit the shared editor contract yet. It lacks the set-default, active toggle, delete check, delete and alphabetical ordering operations that the generic editor expects. These types are a fixed code table, so those actions should do nothing and report that they did nothing. Sorting the list alphabetically, rising or falling, should actually work.

Right now the class covers loading and saving price accounting types. Save writes fields like PAE_ConsignmentsPreferOriginalValues and PAE_ConsignedPreferConsignmentValues through _databaseAccess. Other editor classes in this round are gaining the same family of members: shipment types, delivery creation types, offices and payment import. So this is probably the common editor interface catching up, and this class needs the same members to take part in it. The data decides how each one behaves. There is no default, no active flag and no deletion for these rows. Writing stored procedures for them would invent behaviour the table doesn't have. So SetDefault returns an empty List<PriceAccountingTypeModel>, and SetActive, CheckDelete and Delete return false. CheckDelete returning false also means the UI never offers a delete. I still need to confirm that the list return type of SetDefault matches what the contract expects here, since InvoicePaymentCondition's SetDefault returns bool.

Alphabetical ordering is different, because reordering the display is meaningful even for a fixed table. ChangeOrderAlpha calls k2_pae_change_order_alpha with OFF_Id and Falling, mirroring k2_pai_change_order_alpha. That procedure must exist in the database, so it needs a check. Every member is guarded with the PriceAccountingType access object at the Create level. A test should pin down three things: the stubs return empty or false without touching the database, ChangeOrderAlpha passes both parameters through, and it returns the ExecuteNonQuery result.